With "auto size capture" checked, opening a picture smaller than the Oric HIRES screen should bring it in pixel for pixel. Each source pixel should become one screen pixel, starting at the top left, and everything past the picture's right and bottom edges should stay blank. Nothing pins this down for a small image today, so a wrong scale or offset could go unnoticed. Small bitmaps need to import exactly, without being stretched or shifted.

The picture tests build their source image with OpenPicture, which always makes a 480 x 400 bitmap. Its left 240 columns are white, its right half is black, and a grey band 4 rows tall runs across the top of the white half. Because the size is fixed, every capture test covers a picture larger than the screen, and the auto-size path for a smaller image is never tested. Rather than write a second image builder, I'll give OpenPicture optional width and height that default to 480 and 400, so existing callers keep the same picture. The white fill becomes width / 2 by height. The grey band stays 4 rows tall but spans width / 2. The capture code behind checkBoxAutoSizeCapture still needs a look to confirm it copies without rescaling when the image is smaller.

The new test opens a 120 x 100 picture and ticks checkBoxAutoSizeCapture. If the image is read pixel for pixel, the white half covers pixels 0 to 59, which is exactly byte columns 0 to 9 at six pixels per byte. So column 9 on row 99, the picture's last row, should read 127: the blank value 64 with all six pixel bits set. Row 99 is well below the grey band. Column 10 on row 50 is the first fully black byte and should read 64. Row 100 is one past the picture's bottom edge and should also stay 64. These three checks pin the right edge of the white half, the first black byte, and the bottom boundary, so any stretching or offset would show up as a failure.